The cluster cmdlets declare their [Parameter] attributes with redundant casts: Position = (int)0, Mandatory = (bool)true, ValueFromPipelineByPropertyName = (bool)true, and in some places with odd spacing like (bool) true. The literals already have the right types, so the casts only add noise and make the declarations harder to read and review. They also differ from the usual PowerShell SDK style. The attributes should be written with plain literals across the log-forwarding cmdlets, the node unjoin cmdlet and the related files. Parameter positions, mandatory flags, pipeline binding, aliases and help text must not change.

Each parameter in this cmdlet has a [Parameter] attribute whose named arguments are cast explicitly. Destination is Position 0 and mandatory. Port is Position 1 and not mandatory. Facility is not mandatory. All of these, plus Protocol and IsServerVerified, bind ValueFromPipelineByPropertyName. Every one of those values is written as (int)0, (bool)true and so on. The casts are no-ops: an integer literal is already int and true/false are already bool. The attribute properties take exactly those types, so the compiler produces the same attribute metadata either way. The only cost is readability. It also looks inconsistent, because the sibling log-forwarding cmdlet and the node unjoin cmdlet use the same pattern, and unjoin even spaces it differently as (bool) true.

The fix is simply to delete the casts and keep every value as it is. I could instead have removed defaulted arguments such as Mandatory = false, since false is the default, or reorganised the attributes into something shared. Both would widen the change and make the review harder to trust. Keeping Mandatory = false explicit also records that the choice was deliberate. HelpMessage, the aliases and the property types (string, ushort?, bool?, UInt16, SwitchParameter) all stay as they are.

Because these are compile-time constants of the target types, nothing changes semantically. No edge case can shift a position or a mandatory flag. The same cleanup has to be applied to the other cmdlets in the namespace that use the cast style, so the codebase ends up uniform. A quick search for "(bool)" and "(int)" inside Parameter attributes should find the rest. A useful test reflects over the cmdlet types and asserts each parameter's Position, Mandatory and ValueFromPipelineByPropertyName. For example, Destination is 0 and mandatory, and Port is 1 and optional here, but mandatory in the sibling cmdlet. That test should pass both before and after the cleanup.